The Read Words and Read Bits buttons on the test form appear to do nothing. After a read the form shows no result, so I cannot check that what I wrote to the device is what comes back. The form should show the values from the last read: one value on its own, or several values separated by spaces. Booleans should show as True and False. This matters because the form is how we exercise the control's read and write calls by hand, and the tests drive it the same way.

Both read handlers set a type code (18 in one, 11 in the other) and call ole.ReadData2 with the name, address, type and count. They then pass valueObj as the first ref argument, followed by ts and ms. The success branch under ret > 0 is empty, so even a good read shows nothing. The argument order also looks wrong. The control probably expects the timestamp and milliseconds refs before the value ref, so valueObj is filled with something other than the data. I still need to confirm that against the control's declaration. My plan is to reorder the refs to ts, ms, valueObj in both handlers.

For display, I'll add a label to the form, created and registered in InitializeComponent with the other controls. It is AutoSize, sits at (12, 219) and has TabIndex 8. It must be added to Controls, or tests that look it up by name in form.Controls will not find it. Each read handler writes its result into this label. I'm not using a message box because it would block automated clicks. A label also keeps the last result visible.

The value can be a single scalar or an array, depending on the count. For a scalar, ToString is enough, and booleans come out as True and False. For an array, I want the elements joined with single spaces. A typed array such as ushort[] or bool[] is not an object[], so String.Join would not join its elements directly. Copying the array into an ArrayList and calling ToArray gives boxed objects that join cleanly. That needs a using for System.Collections. I'll apply the same expression in both handlers so words and bits format identically.

A test should write a value with count 1 and read back the single value. The word case should give "7" and the bit case "False". With count 4 it should read back the space-separated run, which is "5 6 7 8" for words and "True False True False" for bits. A zero data count should write nothing, so a later read of three words still shows the earlier "5 6 7". The tests should also keep checking the communication and simulation status labels, so that adding the new label disturbs nothing else on the form.